This class that handles startup arguments, forced collection scenarios, and switching or deleting backed-up users is hard to read. Variables have misleading or inconsistent names: backup user files are called "scen"/"scenFiles", and there are underscore-prefixed locals like `_Userdata`, `_collectionSimplfied`, and `_loginUserData`. It also has leftover clutter: redundant `.ToString()` calls on strings, temporaries that are never used, a stray object construction, and a misindented method signature. I want it tidied so the code says what it does, with no change in observable behaviour for URL parsing, user switching, backup lookup, or deletion.

This is a readability pass, so the main risk is changing behaviour by accident. Most of the problems are naming. `DeleteUser` and `getOfflineUserStoredFile` both iterate the SimStoreUserBackup folder, but the array is called `scenFiles` and the loop variable `scen`, apparently copied from scenario code. In `DeleteUser` the folder path is even called `urlPath`. I will rename these to `userFolder`, `userFiles`, and `userFile`. Locals and parameters with a leading underscore, such as `_Userdata`, `_collectionSimplfied`, `_scenario`, `_collection`, `_loginUserData`, and `_switchUserlogInData`, look like fields next to the real fields `_loginData` and `_forcedScenarioIDs`. That makes the switch-user code confusing to read. They become plain camelCase names. In `GetForcedScenarioFiles`, `sceneFileID` and `scenfile` become `scenarioID` and `scenarioFile`.

Next is dead or redundant code. `ex.Message.ToString()` and `e.Message.ToString()` just call ToString on a string. In `ParseStartupArgumentsAsync`, `strCmdlineInp` is immediately copied into `input`, so one variable is enough. The split result `strFinalCollectionSubs` is only indexed once, and `collectionsSimplified` is initialised to null and then overwritten a few lines later, so both can be inlined. After `this.Login()` succeeds there is a bare `new LoginData();` whose result is discarded, so I will delete it. Where `FindPatientByFile`'s result goes straight into the list, the `realpatientidfile` temporary goes too. The `SwitchLoginUser` signature is also misindented.

The one spot that needs real care is sign-out. The code starts `Task.Run(async () => await _api.SignOut())`, stores the task in `result`, and then reads `_api.ApiException.StatusCode` into `apiStatusCode`. Neither value is used, and the comment already says the sign-out is not awaited. Reading `ApiException` straight after starting an unawaited task only sees whatever state was there before, so it tells us nothing. I will keep the fire-and-forget call and drop both locals. There is one caveat. If `_api.ApiException` can be null at that point, the old line would throw inside the try, and the catch would run. I still need to check what that catch does and whether anything depends on it, but the clearing of the local account is described as happening regardless.

A similar subtlety applies to `String.Format(..., loginID.ToString())`. `loginID` starts as `string.Empty`. If the parsing ever set it to null, the old call would throw, while passing `loginID` directly formats as empty. That is at worst more forgiving. I will confirm how it is assigned.

Among the renamed parameters, `SwitchLoginUser(LoginData)` and `getOfflineUserStoredFile(LoginData)` are public. Their method names stay the same, but any caller using named arguments (`_loginUserData:` or `_switchUserlogInData:`) would break, so I will search for those. I am deliberately not renaming `getOfflineUserStoredFile` to PascalCase, and not fixing the "avaialable" typo in the log text. Both would reach beyond a local tidy-up: callers, and possibly log searches. All other control flow and conditions stay as they are, including the `CompareTo` checks, the `.Result` blocking on `SwitchLoginUser`, and the UserID-only match in the offline lookup.

Tests should confirm behaviour is unchanged. A collection URL should still fill the forced scenario IDs in collection order. `GetForcedScenarioFiles` should still swap a `.patientcase` file for its patient file and fall back to the raw ID when no scenario is found. `DeleteUser` should still return false for an empty or missing folder and delete only the first file whose email matches. `getOfflineUserStoredFile` should still return the first path whose UserID matches, or null. Sign-out should still clear the local account without waiting for the server.